The doc comments on the Visor effect classes spell the fan models out as "LongLife", "HighDynamicRange" and "LowLevel". Nothing in the code supports those expansions. Some speed comments also name a "Normal" or "Faster" speed. The comments should use the model and speed names the code actually uses, so readers aren't misled.

The summaries on VisorEffectML, VisorEffectHD and VisorEffectLL expand the abbreviations in their own class names into full words. The code never defines those words, so they are guesses that a reader could take as official model names. I'll refer to the models exactly as the class names do: ML, HD and LL. The speed comments have the same problem. The ML ping-pong comment on GetRandomLFO lists Fast, Normal and Slow. The CujoCooler GetLFO comment talks about Normal, Fast and Faster. PlatinumDeviceLedEffectSpeed probably has Slow, Medium and Fast members, so I'll rewrite those comments in those terms. I'll check the enum before settling the wording.

This is a documentation-only fix. I won't touch the switch bodies or the numeric rates, and I'll keep the existing values such as 6950, 4350 and 2300 in the ML comment. Other files in this area probably carry the same expanded names, so I'll search for "LongLife", "HighDynamicRange", "LowLevel", "Normal" and "Faster" across the LED effect code. Nothing changes at runtime, so no test is needed.